When `cm workspace delete` asks for confirmation and standard input is already at its end, such as a closed pipe or a non-interactive script, the command never finishes. It keeps prompting forever. Reaching the end of input should count as declining. The command should then stop without deleting the workspace and exit with code 0, so that unattended runs can neither hang nor delete anything by accident.

The yes/no prompt in the base commands loops. It prints the message, reads one line from `mReader`, and passes it to `GetAnswer`. It repeats while the answer is `Answer.NotValid`. `IsValidAnswer` treats a null reply as matching nothing, and its comment says AskYesNo then prompts again. At end of input `ReadLine` returns null every time, so the loop never ends. My fix is to check for null right after the read and return `Answer.NotValid` at once, leaving the loop. I also drop the "prompts again" clause from the `IsValidAnswer` comment, because that is no longer what happens. Mapping null to an explicit "no" would also work, but returning NotValid leaves the caller to treat it as not confirmed. I still need to check that the delete command handles NotValid as "do not delete" and exits with 0.

The test sets `Console.In` to a reader that returns null on the first `ReadLine` and throws on any later read. A hang then becomes a failure instead of a stalled test run. The test restores stdin in a finally block. It asserts that `workspace delete` exits with 0 and that `workspace list` still contains the workspace path.